When the last album in the library is removed, its parents are deleted along with it. This cascade climbs past the artist and genre up to fixed nodes such as the genre library, which then disappear. Those fixed nodes should always stay, even when they end up empty.

RemoveLibraryItem walks upward through libraryItem.Parents. It detaches the item from each parent and recurses whenever the parent's Children count reaches zero. Nothing stops the recursion at the top of the tree. Removing the only Rock album when Rock is the only genre therefore empties the Rock genre, which then empties the node whose Id is "GenreLibrary", and that node goes too. Fixed nodes have Id equal to their Type, and GetFixedLibraryItem and GetRootItems probably assume they exist.

I'll make the recursion skip any parent whose Id equals its Type, and document this in the summary. Using that existing convention is simpler than keeping a list of fixed names, and it also covers nodes like "Last Imported Music" and the roots. A test should remove a file that is the only one in the library. It should check that the album, artist and genre are gone while GenreLibrary remains and the LibraryItems count drops as expected.